The siege cannon's visuals misbehave in two ways. When the attack ends (IsShotNow goes false) while a gun's recoil or shot animation is still playing, that animation seems to freeze mid-way instead of finishing. Also, the angle-driven animation pose does not start at the beginning of its range when the barrel is at its minimum vertical angle. Running animations should finish after the attack stops, and the pose should follow the real min-to-max angle range.

In Update, everything after the vertical rotation sits inside a block guarded only by m_isShotNow. That block handles the first-shot delay, the shot interval and the step to the next gun index. It probably also advances the entries in m_GunAnimationList. So once m_isShotNow turns false, any gun animation in that list stops advancing and stays stuck. I'll also enter the block while m_GunAnimationList.Count is above zero. Then the firing logic has to stay tied to an active attack: the first-delay countdown and the interval check that increments m_currentActiveShotIndex both need m_isShotNow added to their conditions. That lets animations drain without firing another gun after the attack has ended. A simpler fix would be to move the animation update out of the block, but the guard approach keeps the current structure. I still need to check that the animation update inside the block runs whenever the list is non-empty.

GetAnimationTimeByAngle divides m_currentVericalAngle by MaxVerticalAngle. At MinVerticalAngle that gives a non-zero fraction, so the pose never reaches its start. The code comment's own example gives 65 of 80 as 0.8125. I'll normalise over (angle − Min)/(Max − Min) and clamp it to 0..1, so 65 in 50..80 gives 0.5. The !m_targetIsVertical inversion stays as it is. If Max equals Min the division is degenerate, so that configuration is worth checking. Tests should cover three things: the min angle gives 0, the max gives 1, and an animation keeps advancing after the attack stops without firing another gun.